In the cloud restore routine, the variable that holds the folder returned by GetOrCreateRestoreRoot is called systemFolder. That name misleads readers into thinking it is some system or app folder, not the restore destination. Rename it so its purpose is clear, without changing how the restore behaves.

Right now the restore method calls restoreAPI.GetOrCreateRestoreRoot() inside a try block and stores the result in a local named systemFolder. A catch logs failures but does not count them, and the run goes on. Each item is then handed to RestoreFolderToCloud or RestoreFileToCloud together with that local. The value is the restore root, but the name suggests something else, and the comment about a failure leaving it null repeats the misleading name. I'll rename the local to restoreRoot so it matches the method that fills it, and update the comment and both call sites to match.

This is purely a rename inside one method. The null-on-failure path, the error counting through Interlocked.Increment on m_errorCount, and the folder/file branching all stay as they are. Since the name is local, nothing outside this method should need to change. Behavior is unchanged, so no new test is really needed beyond existing restore tests still passing. At most, a test could confirm that items still receive whatever GetOrCreateRestoreRoot returned.